The thermal printer paper-width options go by several names for the same two paper sizes (_32, _42, Columns42, Small, NCR_8). Readers cannot tell which names mean the same width, and checks can drift apart. Each physical paper size should have one clear, consistent name.

In QrCodeCommandBase the paperSize field defaults to ThermalPrinterPaperWidth._32. When the width is _42, the QR output is wrapped in the centering bytes 0x1B 0x61 0x01 before the symbol and 0x1B 0x61 0x00 after it, so later lines are not centred. Other code tests the wide paper as _42, Columns42 or NCR_8, and the narrow one as _32 or Small. I read these as aliases, probably for the 57 mm and 80 mm rolls, but I should confirm against the enum. I'll settle on Size57 and Size80, named after the physical roll width rather than column count or printer brand. Keeping both sets of names would only add more aliases.

I need to rename every comparison to the new names, including the QR code, the pad margin, the align-58 factory, the trade-item name length, the ESIR paper size and the NCR barcode centering. I'll also rename ProtocolType.NCR to Ncr. Comments that say "42-column" probably need a look. A test should check that Size80 QR output carries both centering sequences and that Size57 output has neither.